Buying a skin for acorns from the start menu, where the saved house heaps pay, needs a test. It should cost its price exactly once, taken from the last house's heap, with the other heaps untouched and the store's acorn total matching.

The test just above covers buying a skin while in a game, ending with skinsState["skin_pilot"] set on the window manager's purchaser. The start menu is a different path. There, acorns come from the saved data that Managers.playerManager.loadedData.houses holds, not from a live house. That makes it easy to charge twice, or to take from the wrong heap, and probably to show a total that no longer matches the heaps. I want a guard on that path so it stays correct. I add a fact next to the in-game one and do not touch the purchase code.

To set it up I play to summer and enter a house. I take a rewarded ad through the game menu, which probably adds acorns to that house, then quit. I go to the menu with keepData so the saved heaps load. From WindowMenu I open the skins and press the corn buy button. Then I check that the two heaps read 10 and 20 together and that the screen shows "cornAmountText:  x 30". Those numbers show the cost came off once and only from the last heap. If a heap went negative or the price was charged twice, the result would be different.